The integration tests that drive the bench simulation use hard-coded SpinWait timeouts of two to five seconds, scattered across files and chosen ad hoc. The ProcessTests class keeps its own ten-second value. On a slow or busy build machine these short bounds can run out before the program reaches the expected state, so tests fail intermittently for reasons unrelated to the code under test. I want every such wait to use one generous upper bound shared across the suite, so the tests stop flaking and the limit can be tuned in one place.

Right now each SpinWait.SpinUntil call outside ProcessTests carries its own millisecond literal. In this leak-check test file those are 3000 for the pump isolation solenoid opening, 5000 for the position reaching SequenceStatus.Success, 2000 for two imported positions becoming selected, and 3000 for the saved Default.7200.LK file to contain the new FlushCycles value. None of these conditions depends on time passing: each is a "wait until this becomes true" check, so the number is only a ceiling. Too low a ceiling turns a slow machine into a red test. A higher one costs nothing when the condition is met quickly, because SpinUntil returns as soon as the predicate holds.

I'll point every such call at a single shared bound, referred to as Waits.UpperBound, and use it in this file, in the valve-calibration, flow-rate and diagnostics tests, and in the sequence-run tests. ProcessTests already has a private ten-second Timeout. I'll delete it and use the shared bound there as well. I'm choosing one shared constant over raising each literal, because raising them one by one leaves the same drift in place and invites the next ad-hoc number. SpinUntil has overloads for both int milliseconds and TimeSpan, so either type works. It does have to suit every call site, including the lambda in the sequence-run tests that sends setpoints on each spin.

This changes no logic or assertions. The conditions, the fed pressures, and the equality checks on StartPressure and EndPressure stay exactly as they are. Success is simply that the suite passes reliably, not that new behaviour is pinned. Other files with literal timeouts probably need the same treatment.